When a mission is cleared, the clear report always tells the server that a single challenge was met, whatever actually happened in the battle. It should report which of the mission's challenges the player really met. A cleared single-player battle also sends the player straight back to My page, so they never see the result screen with the server's experience and drops. Single clears should go on to the result screen. Co-op clears should still return to My page.

MissionClearPhase sets the wave result to PLAYER_WIN and handles PvP separately. It then registers either NHandleMainBattleClearMulti or NHandleMainBattleClearSingle with a hard-coded list holding just 1, waits for the reply, and exports the retry data. Last, it calls RunGameEndProcess(0), which as I understand it ends on My page. Two consequences follow. The challenge result sent is fake, and the single path never reaches a result screen. The AchievementManager now tracks each challenge as NONE, CLEARED or FAILED. Its GetChallengeResult re-judges first and returns one 0/1 entry per challenge. I pass data.CurrentAchievementManager.GetChallengeResult() to both handlers rather than building the list here, so the judging stays in one place. The re-judge matters because the PLAYER_WIN result is set in this same phase, so Update may not have run since. Note that the judge also needs IsLastWave, which I take to hold when this phase runs.

For the ending, I branch on IsCoopBattle. Co-op keeps RunGameEndProcess(0). Single finds the "GameMain" object and calls GameEndProcess with GameMain.RESULT_SCENE. GameMain already guards against ending twice through _ended. I should probably check that the Result scene reads what ExportJsonDataToResult leaves, and that the "GameMain" lookup cannot come back null in this scene. Tests should pin down three things: that a mission cleared within its turn limit reports 1 for that challenge and 0 for a missing one, that going over the limit reports 0, and which scene each battle type loads.